The settings screen and the screens around it carry confusing or misspelled names. In the settings fragment, the port dialog stores its inflated view in a variable called "host". The preference callback's parameters are named p0 and p1. Lookups go through a needless cast. Elsewhere, a search hook is spelled "OnSeacrh", and other variables have names that are misleading or unclear. These should be cleaned up so the code reads correctly, with no change in behaviour.

In the settings fragment, the "port" branch inflates Resource.Layout.setting_port into a variable named viewHost. That is a leftover from the "host" branch and misleads anyone reading the port dialog, so I'll call it viewPort. OnCreatePreferences still has the placeholder parameter names p0 and p1. I'll rename them to savedInstanceState and rootKey, which says what they are. C# overrides may rename parameters without breaking anything. The clearDB lookup casts PreferenceScreen to PreferenceGroup before calling FindPreference, but the host and port lookups call FindPreference directly on PreferenceScreen. The cast adds nothing, so I'll drop it to match them. None of this changes behaviour: same keys, same layout, same resource ids.

The same cleanup runs across the project. The virtual OnSeacrh in BaseDetailedFragment becomes OnSearch. Because it is a virtual method, the base declaration, its internal callers and every override must change together, or an override stops compiling. I should search for any remaining OnSeacrh. Locals with leading underscores or unclear names (_editTextRival2, critilacalEditText, postype, willaddical, _nomensAdapter) become ordinary camelCase names. There is no logic to test, so a clean build plus a quick manual check of the settings screen, the port dialog and scan-to-search is enough.